Pressing the interact key only works on objects tagged Computer or ItemPickup. Looking at a dead enemy does nothing, so the body cannot be searched. Buttons and doors that show their icon near the player cannot be pressed either. Both should respond to interaction.

Interact takes what the camera looks at within reach. It sends OpenComputer to anything tagged Computer and ItemPickUp to anything tagged ItemPickup. Any other target is ignored. That leaves out dead enemies, whose parts carry the name "Dead" until searched and "Dead2" afterwards. It also leaves out buttons and doors that react to ChangeState. I am keying the body check on the exact name "Dead", not on a tag. A searched part then becomes "Dead2" and drops into the generic branch, so it is never searched twice. SearchBody gets the part's Rigidbody, which the receiver probably uses to find the body it belongs to.

The last branch sends ChangeState with DontRequireReceiver. Walls and props that have no handler therefore log no error. The enemy-side SearchBody and the renaming to "Dead2" still need a look. A test should confirm four things. A "Dead" part triggers one search. A "Dead2" part does not trigger a search. A button changes state. Looking at plain scenery is silent.